In the configuration-loading code of GlobalVariables, the array holding the split "hiddenobjectnumberbydifficulty" values has the unclear name tempOkva. That makes the loop filling hiddenObjectsByDifficulty hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The loader reads the "value" attribute of the levelstarspoints/hiddenobjectnumberbydifficulty node and splits it on commas into a local string array. A loop then parses each entry with int.Parse into hiddenObjectsByDifficulty, running up to hiddenObjectsByDifficulty.Length. The local is called tempOkva, and it is unclear what that means. A reader has to trace the XPath to learn that the array holds hidden-object counts per difficulty. I'll rename it hiddenObjectNumbers so it matches the node it comes from and the field it fills.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other file needs to change. The loop bounds, the parsing, and the handling of short or malformed input stay the same. If the attribute has fewer entries than the array length, it still goes out of range as before. No new test is needed beyond confirming the values still load the same.